The main form's code-behind for Gilma has collected a fair amount of clutter: temporary variables that only hold a value for a line or two before it is used, a string cast inside a foreach over list box items, an intermediate StringBuilder that is immediately turned into a string, and a using directive the file no longer needs once that goes away. None of this changes behaviour, but it makes the event handlers harder to read than they should be. Tidy these spots up so the form reads plainly while keeping exactly the same behaviour.

The form's handlers follow a recurring pattern. A local is declared at the top of the method and assigned from the loop variable, then used once or twice. You can see it in openFileAddAssemblies_FileOk with "generic", in the method that fills listBoxOtherAssembies from myStateFile.OtherAssemblies (again "generic"), and in listBoxOtherAssembies_DragDrop with "result". comboBoxTargetType_SelectedIndexChanged copies SelectedIndex into an int before casting it to StateFile.TargetType. The method that copies the list box back into the state file iterates as object and casts each item into "args". The merge path stores myStateFile.Merge() in a StringBuilder only to call ToString on it. Each of these adds a name without adding meaning.

The fix is to use the values directly. The foreach loop variable or fileNames[i] goes straight into Contains and Add. SelectedIndex gets cast inline, and the existing comment about keeping the combo items in enum order stays beside it. Merge().ToString() goes into a single string local. That removes the file's only use of StringBuilder by name, so the System.Text using can be dropped. I still need to confirm that nothing else in the file refers to a System.Text type. I'm keeping the local "text" because it is used in the Contains("Error") check and probably further down. I'm leaving the for loop in DragDrop as a for loop rather than turning it into a foreach, since indexing fileNames[i] twice is cheap and keeps the change small.

The one change that is not purely cosmetic is writing the loop as foreach (string item in listBoxOtherAssembies.Items). Under the old code, the explicit (string)item cast would throw on a non-string item. The typed foreach does the same cast implicitly, so the failure mode stays the same. Every path that adds items (file dialog, drag-drop, loading from state) adds strings, so that cast is expected to hold anyway.

Nothing else needs to change. Method signatures, event wiring and the order of operations stay the same. Contains still runs before Add, so duplicate filtering works as before in both the dialog and drag-drop paths. The enabled and cursor handling around Merge is untouched.

For verification, behaviour should be identical. A test or manual check should confirm four things. Adding the same assembly twice through the dialog, or by drag-drop, leaves one entry. Loading a state file fills the list, and saving writes it back in order. Choosing each target type sets the matching StateFile.TargetType. A merge whose output contains "Error" still takes the error branch.